Nothing checks today that the store's price and purchase messages sent through MessageCenter actually reach the ad-removal buttons (ADBtnScript). If a listener is dropped or a message type is mixed up, the shop just keeps showing "loading" or a stale price, and nothing catches it. I want a regression test that drives the buttons only through the message center. It should confirm the starting "loading" text, both price updates (plain and continue-ad), and the switch to a purchased state after a full ad-removal purchase. No production behaviour should change.

The test file already holds unit tests such as SqlTextTests, which checks SQL string quoting, but nothing covers the path from MessageCenter to ADBtnScript. That path is how the shop UI learns prices and purchase results. Calling the script's handlers directly would prove nothing about the wiring, which is the part most likely to break. So the test should dispatch MSG_CONNECT_IAT_SUCCESS, MSG_CONNECT_IAT_SUCCESS_CONTINUEAD and MSG_PURCHASESUCCESS through Singleton<MessageCenter>.Instance and assert only on what the buttons show.

Setup order matters. ADBtnScript probably registers its listeners and sets "loading" when it becomes active, and it probably reads GameManager.player at that point. So I set a player with ADType.TypeDefault first. Then I create the GameObject inactive, add the component, and fill in the serialized references: both price Texts, both Buttons and both Purchased transforms. Only then do I activate it. Activating before the references exist would likely throw or write to nulls. The first check is that ADS_price reads "loading".

Next I dispatch the two price messages with different strings, "$0.99" and "$2.99". Distinct values catch the two channels being swapped. For the purchase, the handler probably consults the player's ad type rather than trusting the payload alone. So I replace GameManager.player with one at ADType.allAd and dispatch MSG_PURCHASESUCCESS carrying (float)ADType.allAd. Then I pin that ADS_ContinueAD_price reads "Purchased", ADS_btn is not interactable, and ADS_Purchased is active.

The message center is a shared singleton and GameManager.player is static. That means leftover listeners or player state could affect other tests, so it's worth keeping in mind if ordering issues appear. Only the test file changes.